The product data-access class has nine insert, update and delete methods for product types and their two field tables. Each one declares an `int Status` on one line and assigns it on the next. It is a small bit of noise repeated across the file, and it makes these otherwise simple methods harder to skim than they need to be. I want each method to declare and initialize its result in one statement. Nothing else should change: return values, table and key names, the extra cleanup deletes, and the point where the data object is disposed should all behave exactly as they do now.

Every write method in this part of the class has the same shape. It creates an `Access` object and declares `int Status` with no value. Then it assigns `Status` from one call: `DataInsert` for ProductTypeInsert, Field1_Insert and Field2_Insert, `DataUpdate` for the matching update methods, or `DataDelete` in the three delete methods. After that it calls `Dispose` and returns `Status`. The type delete also runs two `ExecuteSql` statements that clear ProductField1 and ProductField2 rows for that TypeID. It does this after the `DataDelete` call and before disposing.

Nothing is broken here. The problem is readability. The variable is never read or branched on between its declaration and its assignment, so splitting the two adds a line per method and makes a reader check that nothing happens in between. The cleanest fix is to declare `Status` with its initializer directly, as `int Status = dataObj.DataInsert(...)` and the like. The argument lists stay exactly as they are.

I did think about larger tidy-ups the code seems to invite. One is returning the call result directly without a local. Another is wrapping `Access` in a `using` block. Returning directly does not work cleanly because `Dispose` has to run after the call and before the return, so the local still has a job. Switching to `using` would change what happens when an exception is thrown. In the type delete it would also change how the cleanup statements relate to disposal. That is a behavioral change and deserves its own decision, so it should not slip into a cosmetic pass. Keeping to the merged declaration means the order of operations in every method stays identical.

The edge cases are mostly about not disturbing anything by accident. The table names ("ProductType", "ProductField1", "ProductField2") must stay exactly as they are, and so must the key column names. The key columns differ in spelling ("TypeID" versus "FieldId"), and it would be easy to normalize one while retyping the line. The `Convert.ToInt32(TypeId)` and `Convert.ToInt32(FieldId)` conversions in the delete methods must stay where they are, so a conversion failure still throws at the same point. In the type delete, the two `ExecuteSql` calls must remain after the `DataDelete` and before `Dispose`.

Nothing outside these methods needs to change. The signatures, return types and `params` arrays are unchanged, so callers are unaffected. I'll look over the rest of the class for the same split pattern so the file reads consistently. I'll only fold a declaration where nothing sits between it and its assignment.

Since this is a pure refactor, a test should pin down that each method still returns whatever the underlying `DataInsert`, `DataUpdate` or `DataDelete` call returns. If an integration setup exists, deleting a type should still remove its rows from both field tables. A build plus any existing data-layer tests should be enough. If there are no tests, a quick manual insert, update and delete through the admin paths would confirm the returned status values are unchanged.